The journal media test only covers media deleted locally: after a sync, the cloud no longer holds the deleted photo, its thumbnail or the deleted publication. It never checks what happens when a photo is edited, with new content, a new hash and a new thumbnail. The test should show that a sync keeps the cloud's media in step with the journal for edits as well as deletions. Right after the changes go up, the stale original must be gone, the new thumbnail in place, and the tree marked as having media still to upload. After the media upload, the cloud must hold the new content.

The current test, MediaDeletedLocallyAreDeletedInTheCloudWithTheJournal, builds a tree with media of every kind. It deletes MediaFile 3, Publication 1 and letter.png, then calls UploadChanges. It checks two things: the stored keys equal the earlier set minus (13, 3), (10000, 3) and (21, 1), and VersionMergedToCloud matches the cloud document's version. Edits are the other way the journal can change a media row, and nothing covers them. So I am widening the test and renaming it to MediaAreKeptInStepWithTheJournal.

For the edit, I overwrite mary_smith.jpg with 2,500 generated bytes. I update MediaFile 2 with the new FileSize, FileHash 'edited' and the first 32 bytes as its Thumbnail. I want the test to follow what a sync does: UploadChanges first, then StartUploadingMedia with MediaType.All through the tree's media service. Calling only one of the two would hide the in-between state, and that state is where a stale original could linger.

The assertions pin down both stages. After UploadChanges, the stored keys must also lack (13, 2), so the old original is not kept under the edited row. The thumbnail (10000, 2) must already equal the new 32 bytes, since it travels with the journal. IsMediaUploadedToTreeVault must be false because an original is still owed. After StartUploadingMedia, the keys are back to the earlier set minus only the deleted ones. (13, 2) must hold exactly the edited bytes, and the merged version must still match the cloud's. The deletions have to stay correct alongside the edit, so one tree covers both.

Around this, the CloudMediaRows helper is duplicated in the upload and limit test classes, and the Xml helper sits in the upload tests. I am moving both onto MediaTree: Xml as a static method that the publication seeding also uses, and CloudMediaRows as an instance method. Callers change to t.CloudMediaRows() and MediaTree.Xml(i). This also lets me drop usings that are no longer needed in these test files, including this one.